The options pages are hard to read because of throwaway temporaries and meaningless local names. Examples are a string built from `string.Format` and then copied into a label, and an array called `sDict` that is not a dictionary. These pages should read clearly, with no change in behaviour, so they are easier to maintain.

In the image options constructor, `LabelFormatDesc.Text` is formatted with `application.ProductName` into a local `sLabelFormatDescText`, and that local is then assigned back. The extra step adds nothing, so I'll assign the `string.Format` result straight to the label. `string.Format` still reads the label's current text before the assignment happens, so the result is the same. When a target folder is picked, the code builds a string array of every `DirectoryComboItem.Path` in `ComboTargetFolder` and stores it in `OptionsStorage.Current.ImageTargetFolderList`. It calls that array `sDict`, which suggests a dictionary it is not. I'll rename it `folderPaths`. The loop bounds, the `as` cast and the order of the two storage assignments stay as they are.

The other options pages have the same pattern: temporary `str`/`text`/`s` locals, `str4`, `manager`, `resource`, and a `checkBox1_CheckedChanged` handler. I'm renaming those together so the set stays consistent. If the handler is renamed, its designer wiring has to change with it. This is behaviour-neutral, so a test should only confirm that the label text still has the product name in it and that the saved folder list matches the combo items in order.